The level-select slide-in animation in the Menucomplete menu is driven by a field called `width1`. It does not hold a width. It holds the horizontal position of the level card, as a fraction of the screen width. The card starts off-screen to the right, slides in each frame, and snaps back off-screen whenever the player presses the next or previous arrow. The misleading name makes this code hard to read and easy to misuse when adjusting the card layout. The field should have a name that says what it is. Menu behaviour must not change.

The menu script keeps a private float, `width1`. `Start` sets it to 2. `Update` reduces it by `Time.deltaTime*4` every frame while it is greater than 0.3, logging the value each time. In `OnGUI`, every level card button is drawn with `new Rect(Screen.width * width1, Screen.height * 0.35f, Screen.width * 0.47f, Screen.height * 0.44f)`. This covers the playable card for level 1 and both the locked and unlocked variants for levels 2 through 5. The next and previous arrow handlers also reset it to 2 after changing `levelValue`.

So the value is the x coordinate of the card's left edge, scaled by screen width. A value of 2 puts the card two screen-widths to the right, fully off-screen. As the value falls toward 0.3, the card slides into view. The actual width of the card is the fixed `Screen.width * 0.47f`. Calling the position `width1` invites someone to read the first Rect argument as a size, or to confuse it with that real 0.47 width sitting beside it. The trailing "1" also suggests a sibling `width2` that does not exist. That is the whole problem: the code works, but its main animation variable is misnamed.

I am choosing a plain rename to `levelCardX`. It says the value is an x position and names the thing it positions, the level card. The repeated Rect construction across nine button calls invites pulling it into a helper that takes the style index. That would be a larger edit that changes the shape of `OnGUI`, and it is not needed to fix the readability issue. Mixing it in would make the rename harder to check. I am also leaving the decrement speed, the 0.3 threshold, the reset value of 2 and the `Debug.Log` call untouched. Tuning any of them is a separate decision.

The field has no access modifier, so it is private to the class. It is not serialized, so renaming it cannot break any saved Inspector data on scenes or prefabs. The public `timer` field next to it stays as it is. Nothing outside the class can reference `width1`. Inside the class, I need to catch every use: the declaration near `Update`, the assignment in `Start`, the comparison, decrement and log in `Update`, the two resets in the arrow handlers, and the x argument of every card button. If I miss one, the compiler reports an unknown identifier, so no stale use can linger silently. I will still search the file for `width1` afterwards to confirm nothing remains, including in comments.

Behaviour should be identical afterwards. The subtleties of the existing animation carry over unchanged. The check is a strict greater-than 0.3 with an unclamped subtraction, so the card stops at whatever value first falls to 0.3 or below, which depends on frame timing. Pressing an arrow mid-slide restarts the card from 2. Neither of these depends on the variable's name, and I am not altering them here.

For verification, there is no logic to unit test, so the check is behavioural. On entering the menu, the level 1 card should slide in from the right and settle near 0.3 of the screen width. Pressing next or previous should swap to the right card, locked or unlocked according to the `levelOpen` values, and replay the slide from off-screen. The console log should still print the decreasing position each frame while the card moves. The project must compile cleanly, with no remaining reference to the old name.